The network message handler in the rank title screen reads packet fields into local variables whose names no longer describe what the values are. Examples: a "Success" flag that actually signals a version mismatch, an "isFailed" counter that is really a sum, "isWin" holding a stored rating, and chat fields named the wrong way round. This makes the handler hard to follow and easy to break when someone edits it. The locals should be renamed to match the data the server sends. Packet read order, calls made and behaviour must stay exactly the same.

The handler switches on PROTOCOL values and pops fields from the packet in a fixed order into locals. Many of those names look like leftovers from an earlier use of the same slots. In MY_RANK_REQ the first int32 is called id, but it is compared against -1000, incremented and stored as "MyRank". The second int32 is called rank, yet it goes to OnDayReward as the daily count. In GAME_MERANK_REQ, Stack and MaxStack feed SetRankText as the player's rank and the player total. In CHECK_VER_REQ, Success equal to 1 triggers the "Client version does not match" message, which is the opposite of what the name says. A reader trusting these names would misread every branch.

The fix is purely cosmetic: rename each local to what it carries and keep the pop order, pop widths (int16, int32, int64) and argument positions untouched. Reordering the reads to "fix" the chat packet, or changing the calls to other managers, would alter the wire format or the behaviour. That is out of scope, and the server side would have to agree. So my new names are mapped one to one onto the existing slots.

The delicate cases are where arguments sit in a non-obvious order. In the rank list loop the call passes i + 1, the first int, the checked name, the third int and the second int. I rename stack, win and lose to points, level and team, keeping those same positions. In GAME_CHATSEND_REQ the first string goes through CPacketSender.CheckList and is passed first to AddMsg. The second string is passed second and the first int32 third. I call them senderName, chatText and level, but the call shape is identical. In the reward branch, isWin and isLose become gold and gem. In DB_CARDOPEN_REQ, index becomes openCount because it is both the failure test and the loop bound. In the enemy data check, isFailed becomes enemyDataSum, since it accumulates EnemyData and is tested with <= 0.

Before committing I still need to check that these names agree with the parameter names and meaning in RankManager.SetRank, ChatManager.AddMsg, LobbyRankWindow.RewardRecv, TopUI.SetRankText and CardOpenManager.OnDayReward. The interpretations above are probably right from how the values are used. If a signature disagrees, the callee's meaning wins and I adjust the local name, not the call.

The end-game sender at the bottom reads "Rating" from SecurityPlayerPrefs into a variable called isWin, returns when it is 0, and pushes it into END_GAME. Renaming it to rating changes nothing sent. The early return and the push order of sn, the value and the "ID" string stay as they are. No other file should need edits, because every renamed identifier is a local inside this class.

For verification, a test or manual check should confirm that the same packets produce the same calls with the same argument values as before. Specifically, for MY_RANK_REQ, the -1000 sentinel still returns early and "MyRank" is stored as the incremented first value. For the rank list and chat, each manager receives its arguments in the unchanged positions. The version check should still show its message only when the value is 1, and END_GAME should still be skipped when the stored rating is 0.